The GoodsMovement and GetStockDAL data access classes each embed a fixed connection string that names one server, the dev database and sa credentials. They should read their database connection from the project's configurable settings, so each deployment can point at its own database without a rebuild.

Right now both GoodsMovement and GetStockDAL set SqlConn.ConnectionString to a literal in their initialization code. That literal names a specific data source, the CYTEREL Consoh dev catalog, and the sa user with a password. So every build is tied to that one database, and moving to test or production means editing source in two places. The fix is to read the value from the generated settings class, Global.OBSAVO.CYTEREL.ICSH.ServiceBase.My.MySettings.Default.TierConnectionString, so it comes from configuration.

I'm choosing the shared settings entry over a per-class literal or an extra constructor parameter because both classes hold the same value today, and one setting keeps them in sync. I still need to confirm that TierConnectionString exists in the project settings and the app or web config. Other DAL classes probably carry the same literal and should get the same treatment. A test should check that each class's SqlConn.ConnectionString equals the configured setting and not a built-in value.